Several view-model properties, such as Title, Message, PrimaryButton, SecondaryButton, SelectorCardItems and OptionsSelected, can be set but never read. Bindings and other callers therefore cannot retrieve their values. Each of these properties needs to be readable, and setting it should keep working as it does today.

This view model has a Properties region where Title, Message, PrimaryButton, SecondaryButton, SelectorCardItems and OptionsSelected only have setters that assign backing fields like _title and _selectorCardItems. Nothing outside the class can read these values. A view binding to them, or a test checking them after initialization, gets nothing useful, because a set-only property has no getter for the binding engine to call. The other view models have the same pattern, some setting fields directly and some through SetProperty, so the fix is the same everywhere: add a getter that returns the existing backing field and leave the setter unchanged.

I'm keeping the setters as plain field assignments instead of switching them to SetProperty. That would change notification behaviour, which is a separate concern. PrimaryButtonEnabled stays set-only here, matching similar flags in the other files. Whether anything reads it still needs a look. A test should check that each newly readable property returns the value that was last assigned.